The helper methods in the build tasks have unreadable single-glyph names, such as the call in QuickHelp that finds the help source folder. Readers cannot tell what a call does without opening it. The names should say what each helper does, and build behaviour must stay the same.

QuickHelp builds helpSource by combining a directory from MsBuildRunner with a name from MsBuildParms. It then copies that folder into the project directory under a name from Defaults. The first argument comes from MsBuildRunner.Ⴓ(931, 'μ'), and nothing about that name says it yields a base directory. The helper is being renamed to GetBaseDirectory in MsBuildRunner, and other helpers across the build tasks get descriptive names at the same time, such as Combine, DirectoryExists and ReadAllText. This call site has to follow the rename or it will not compile.

I am only updating the identifier. The selector and key arguments (931, 'μ') stay exactly as they are, because the helper checks (selector ^ key) - 31 != 0 before doing anything else, and changing those values could change what it returns. I leave the other unclear calls on this line and the next ones, MsBuildParms.Ⴀ and Defaults.Ⴍ, alone for now. A build plus a portable build that still copies the help folder to the same place is enough to check it.